The auto-generated field comments on the page's control declarations are garbled. Each one says "要women更改，请将该声明从编辑器移动到 .. 文件中", which has a stray English word "women", names the wrong location ("编辑器"), and has only ".." where the destination file should be. Anyone reading the file is told something meaningless about how to customize these fields. The comments on men_rec, imglogo, lbluser, lbltem, tre_menu, Tab_menu, the table rows and cells, and form1 should read as correct Chinese. They should say that to make changes, the declaration is moved from the designer file into the code-behind file.

Right now every protected field in this partial class has a remarks block with the same three lines. The first, "自动生成的字段。", is fine. The next two read "要women更改，请将该声明从编辑器移动到" and ".. 文件中。". The sentence has an unclear English token "women" in the middle. It calls the source "编辑器" (editor), not the designer file. It has ".." where the target file's name belongs. The code itself is fine: the Menu, Image, Label, TreeView, Table, TableCell, TableRow and HtmlForm declarations all compile. Only the guidance text in the XML doc comments is wrong.

The need is readability and correctness of that guidance. This file holds the control declarations that go with the markup. The remark is meant to tell a developer that if they want to change a declaration (its type, accessibility, and so on), they should move it out of this generated file into the code-behind, because this file gets regenerated. As written, it names the wrong place and leaves the destination blank, so nobody can act on it. It should say "要更改，请将该声明从设计器文件移动到" followed by "代码隐藏文件中。": move it from the designer file to the code-behind file.

I'm fixing only the comment text in place and leaving the structure alone. I keep the summary/remarks layout, the line split and "自动生成的字段。" so each block still matches the generator's usual form. If the page is regenerated later, the new output should then look much the same and not cause churn. I could delete the remarks entirely, but that would lose useful guidance and make the blocks look odd next to any other generated files. Rewording into something more elaborate would also drift from the standard text for no gain.

The field declarations themselves must stay exactly as they are: names, types and the protected modifier. The markup wires up to them by ID, so men_rec, imglogo, lbluser, lbltem, tre_menu, Tab_menu, TableCell3, TableRow2, Tab_apl, TableCell4, TableRow3 and form1 keep their spelling. Only the two comment lines per block change, identically in each. I also need to cover every block in the file, including any above or below the ones I've checked, so none keeps the garbled version.

Other files in the project probably carry the same garbled remark, since it looks like a shared template problem. They still need a look, and I'd apply the same wording wherever ".. 文件中" or "要women更改" appears. I'll make sure the file's encoding stays as it is, so the Chinese characters keep displaying and compiling correctly. A mismatched encoding on save could garble the text in a different way.

There is no runtime behavior to test, because doc comments don't affect compiled output. The useful checks are these: the project still builds, the page still binds its controls the same way, and a search of the source finds no remaining "women更改" or ".. 文件中" strings. That search pins the fix down across all files, so a partial cleanup doesn't slip through.